The balance values pulled from the spreadsheet are parsed with whatever culture the device happens to run. On a phone set to a locale that uses a comma as the decimal separator, values such as the game speed, fill percentages, cooldowns or the timer come out wrong, or the parse throws and the remaining settings never load. The spreadsheet is written with a dot as the decimal separator. Every fractional balance value should read the same on every device, whatever its regional settings, so that gameplay tuning matches what designers entered.

The balance parser walks the key/value rows from the sheet and switches on data.Key. Each fractional setting goes through float.Parse(data.Val) with no format provider. That covers MicrophoneVolumeScale, GameWinOffset, GameMaxFillPercent, GameMinFillPercent, GameMaxSpeed, GameMinSpeed, GameDistanceBetweenParts, VolumeInitialCooldown, VolumeCooldown, VolumeMultiplier and TimerSeconds, so each one uses the current thread culture. The existing comment already warns that float.Parse and int.Parse use the current culture and throw on empty or malformed cells, and that a throw stops the rest of the parse. Under a comma-decimal culture, "0.5" is either misread or rejected. A rejection aborts the loop, and every later key keeps its default.

The fix I want is to give each float.Parse call CultureInfo.InvariantCulture and add a using for System.Globalization. The sheet's format is fixed no matter where the app runs, so the invariant culture is the right contract. I considered changing the thread culture globally at startup. I am rejecting that because it would also change how the rest of the app formats and shows numbers, which is a bigger side effect than this problem needs. I am also not moving to TryParse here. That would change the failure behaviour the comment describes, and that is a separate decision. So the comment needs rewording: floats now use the invariant culture, int.Parse still uses the current culture, and both still throw on empty or malformed cells.

I am leaving the int.Parse calls for MaxStat, Version, GameMaxFail and similar keys unchanged. Plain digit strings probably parse the same in common cultures, although cultures with unusual sign or digit rules might still need a look later. The Locations split on commas is unaffected. Some sheet cells may have been written with comma decimals to suit a particular device. Those cells would now fail to parse, so the sheet data is worth checking. Separately, the StatDropdown loop is also changing, from i < MaxStat to i <= MaxStat, so its options now run from 0 to MaxStat inclusive. That change does not depend on this one.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed rows like "1.5" for several float keys, and assert the exact parsed values. It should also check that a later key after those floats still loads, which shows the loop is no longer cut short. A second run under the invariant culture should give identical results.